Several scene and puzzle tests each open on the Title by repeating the same steps to get a player past the content download: accept the terms, tap start, then wait for the download to finish. This copying is error-prone. The step should live in one shared place that every test calls, so it stays consistent.

Right now the chara test in SceneTests sets GlobalInstance.user.terms to true, sends OnClickTapStart to TitleScene, asserts that the send succeeded, and then waits with PartsHost.Until until NetworkService.Hint("DOWNLOADED") returns "1". PuzzleTests has the same three steps. If the way the title triggers the download ever changes, every copy has to be found and edited by hand. The tap also runs the binding of the packages, so each copy quietly relies on that as well.

I'll move the sequence into a static method on PartsHost, since the tests already use that class for Until and the Title setup. I'll keep the assertion and the wait exactly as they are, so behaviour doesn't change. The method only makes sense inside a PartsHost("Title") block, and I'll say so in a comment. Both callers stay inside such a block. Other tests that may repeat these steps still need a look. The tests themselves pin the result down: the chara swap and the puzzle play still have to pass after the download.